Two things in the services area do not behave as a player would expect. Redeeming offer-wall currency announces the reward more than once: a second "Info!" alert appears for a different amount, and the offer balance can end up below zero instead of exactly zero. Separately, the feedback screen is only known to work when driven from code, not through its buttons, and closing the mail form keeps whatever text was typed. One alert per redemption, a balance of zero, and a feedback form that works by tapping and clears on close are wanted.

Today the offer-wall test accepts the faulty behaviour. After the alert's "Ok" button is pressed, it expects Stars to be 1000 but also requires both "voce conseguiu 1000 golds." and "voce conseguiu 5 golds." in EtceteraAndroid.shown, and it only checks that the Aarki balance for the placement is at most zero. That is probably a second listener handling the same redemption. The scene setup does add an offer listener among the main menu's services, and the menu scene also builds controllers meant to persist across scenes, so each return to the menu can add another copy. I am moving the persistent controllers into a first scene that runs once per launch and dropping the extra listener. The test should then require exactly one alert starting with "alert: Info!" and a balance of exactly 0, so a double credit or an overdraft fails.

The feedback test calls feedback.Show() and feedback.Send() directly, which skips the buttons a player actually uses. I want it to tap "FeedbackButton", "SendMail" and a close button. Before each "SendMail" or "CloseMail" tap I run a frame, probably because the tap handling needs one before the next gesture registers. The test keeps the too-short text case: it must not produce a "mail" entry and must bring the music toggle back.

A new case covers closing: after typing, closing the form must reset stringEmail to an empty string. The form is then reopened, the text typed again, and the send must still produce the mail to the feedback address with the device model. Other suites need matching updates, since some menu flows now go through the policy-gated scene buttons.